The battle scene tests only cover whole fights left on auto: a campaign level won in auto mode that returns to scene one, and a lost level that shows the defeat. Nothing checks what happens during a fight. Manual skill use, moving from one wave to the next with its banner and wave text, how the enemy AI picks a target when provoked and when not, and how long buffs last before their stat goes back are all untested. I want end-to-end tests for these so regressions in core battle behaviour get caught.

Right now the test class has two facts. Each enters a level through EnterLevel, waits until the current turn character has waitingForSkillFlag set, taps "ManualAutoButton" and then checks the end screen. The winning test then goes on to check the return to scene one, and the losing test checks the remaining energy. The wait for the player's turn is an inline lambda passed to Engine.RunUntil with a 10 second limit, and I am about to use it many more times, so I will pull it into a small PlayersTurn helper. I also want an Hp helper that reads the HP stat through GetStatValue with Zaltanix.RPG.Stats.StatType.HP, because several checks compare HP before and after a hit.

For manual play, the cheapest route is to extend the existing campaign test rather than write a new fight. I find the enemy slime with Fighter(battle, "SLIME_W", false). I tap "SkillButton0" and check that the slime's CharacterSelectableState becomes SELECTABLE, then tap the slime's view name and wait for its HP to drop below 315. I have not checked that 315 is the slime's starting HP; it is only the threshold the test compares against, and that is worth confirming. After that the same test switches to auto and must still win, so I rename it to say it is played by hand, then in auto mode.

For waves I use CHAPTER1_EASY_2 on auto. I wait for GetCurrentWaveIndex to reach 1, then assert that an object named "NewWaveBanner" exists. Next I wait until it is gone and GetActiveCharactersAmount reads 2. Then the "waveText" TMP_Text should read "BA_WAVE_TEXT 2". The text is the raw key plus the number, so the test probably runs without localisation. Finally the level should still reach its end screen.

The AI targeting test needs two heroes, so EnterLevel takes two hero templates here, GOLEM_W and VALKYRIA_N. I get the slimes through GetAllCharactersByTargetType with ENEMY_ALL from the golem's ID. Then I drive the AI directly with AIController.SelectSkill rather than waiting for its turn. That keeps the test deterministic about which attacker acts. The first slime, with no provoke, should hit the valkyrie, so the golem's HP must be unchanged. I am assuming the valkyrie has less HP than the golem; if not, this assertion would be wrong, so I need to check the stats. For the second case I give the golem a PROVOKED buff targeting slimes[1] through CreateBuff with a SkillResultTarget, and then the valkyrie must be untouched. The wait condition accepts a drop on either hero, so a hit on the wrong target ends the wait and the next assertion fails, instead of the wait running to its timeout.

For buff duration I apply DEFENSE_BUFF with duration 2 to the valkyrie and check that DEF rises. I subscribe to the buff's Duration observable to record every value it emits, which needs UniRx imported. The Single() call assumes no other buff is on her at that point. On auto I wait until HasBuff(DEFENSE_BUFF) is false. The recorded durations should be exactly 2, 1, 0, because the subscription also gets the current value first, and DEF should be back to its original value. This pins down both the tick count and that the stat modifier is removed rather than left behind.

The defeat test stays the same apart from using PlayersTurn. Its timeouts and the energy check of 40 are unchanged.